Three per-interface DNS queries in the SecDNS component throw NotImplementedException ("issue 7"). They are the checks for whether an interface gets DNS from DHCP, whether secure DNS is active on it, and the list of its DHCP-provided name servers. Anything that calls them, including the SecDNS worker the service is about to start, fails. They should answer from the interface's registry settings. An interface whose registry key or value is missing should be treated as having no servers, not as an error.

Right now HasDnsViaDhcp, HasSecureDnsEnabled and DhcpNameservers only throw. All three answer the same kind of question: which name servers are stored under a given value of the interface's subkey beneath CommonAlvelioData.SecDNS.Interfaces in _registryLocalMachine. So I'll write one private reader that opens the interfaces key and then the interface's subkey with UsingReadableSubkey. It passes the requested value through RegistryFunctions.RegistryObject2NameServerList. When either key is missing, it falls back to an empty list instead of throwing. I prefer this to three separate registry walks because the missing-key handling then lives in one place.

On top of that reader, HasDnsViaDhcp means "no static servers", i.e. the NameServersField value is empty. HasSecureDnsEnabled means that field contains the SecDNS BindAddress. DhcpNameservers reads the "DhcpNameServer" value and returns null when it is empty, which keeps a distinction between "nothing known" and a real list. Callers probably need to handle that null, and that still needs a look. It is also worth checking how RegistryObject2NameServerList treats a null or blank value, since a missing field goes through it. Tests should cover: a missing interface subkey giving DHCP true, secure false and null servers; a static list that includes the bind address; a static list without it; and a populated DhcpNameServer value. Elsewhere the service creates a SecDNSWorker2 and stops it on shutdown, which probably depends on these methods working.